Text width measurement is wrong on libgdiplus. It measures at 96 dpi no matter what resolution the bitmap is given, so at 72 dpi the widths come out about a third too wide, and layout and column autofit suffer. Widths should be correct at the requested dpi on every GDI+ implementation.

Right now the measurement creates a 1x1 Bitmap and calls SetResolution(dpi, dpi) on it. It then sets PageUnit to Pixel and returns MeasureString's width as is. That is only correct if the Graphics actually measures at the bitmap's resolution. libgdiplus ignores that resolution and measures at 96 dpi, so at dpi 72 every width is inflated by 96/72. I'll stop relying on SetResolution. Instead I measure in pixels at whatever resolution the Graphics really reports, then scale by dpi / g.DpiX. This works whether DpiX is 96 or the bitmap's native value, so I don't need platform checks.

A related gap is in the renderer's ExportNext overload that takes a raw System.Drawing.Graphics. It should set PageUnit to Point itself, so that drawing units don't depend on the caller's Graphics, and its doc comment should say that it does. RightToLeft measurement keeps going through the same path. A test should measure a known string at 72 dpi and at 96 dpi and check that the widths scale by exactly 72/96.